The connection class doesn't compile against the current connection-pooling helpers. The static setup calls DefaultTraceFile as if it were a method, and the open path calls an unclearly named tracing helper. The default trace file name and assembly tracing on open should work again.

In the static constructor, the connection sets the default trace file with DefaultTraceFile("SuiteAnalyticsConnect.txt"). It then assigns the SecurityHelper assembly name and public key token as properties. In the connection-string setter, it caches the options, initializes the trace level, and, when TraceLog.EnableTrace is greater than zero, calls OpenAccessTrace.A(). As I understand the pooling library now, DefaultTraceFile is a settable member, not a call. The trace helper's entry point has a descriptive name, TraceAssemblyInfo. The old forms no longer match, so this file fails to build.

The smallest fix is to assign the file name to DefaultTraceFile and call TraceAssemblyInfo. The order stays the same: the file name is set before any connection is used, and the assembly info is traced only when tracing is enabled. I still need to check that no other file uses the old method form or A(). A test should open a connection with tracing enabled and confirm that the trace output goes to SuiteAnalyticsConnect.txt and includes the assembly info. With tracing off, nothing should be written.